The farm input module no longer fits cleanly with the reworked farm code. Its parts should build against the updated service contracts (results passed out rather than by ref) and namespace layout, drop imports and qualifiers that have gone stale, and behave exactly as before.

This part of the partial `InputFarmModule` imports `Lanlavik.Windows.DialogBox`, which I expect nothing here still uses. It also names the farms-info interface through a `Rules.` qualifier. The other parts of the class are being reworked alongside: service calls such as `LoadFarm`, `AddFarm`, `UpdateFarm` and `GetIndividualFarmGroup` switch from `ref` to `out` results, and alias usings are dropped. Where a short name could become ambiguous, types like `FarmLabor` and `EntityViewBase` get spelled out in full. I want this header to match: implement `IFarmsInfo` by its plain name, which should resolve through the file's existing imports or enclosing namespace, and drop the dialog-box import.

I could keep the qualifier or add a `Rules` using instead. But the plain name is what the rest of the class expects, and an extra using risks exactly the kind of name clashes the other parts are now avoiding. I still need to check that `IFarmsInfo` resolves to one type only. The main check is that everything compiles and that consumers of `IFarmsInfo` still receive this module. There should be no behavioural change.